Casting a 1D member goo to a Brep throws when the member has no volumes, for example a goo made with the parameterless constructor. The cast should fail quietly so Grasshopper treats the member as not convertible rather than raising an exception.

Today the Brep branch of CastTo in GH_IdeaMember1d reads _centreBreps[0] with no checks. The existing comment already says it relies on the member having at least one volume. The parameterless constructor leaves both caches null, so casting such a goo to GH_Brep raises an exception. A member whose volume list is empty has the same problem. The bounds members already return Unset in that case, so only the cast is out of step. I'm adding a guard for a null or empty _centreBreps that sets target to default and returns false. That is the normal CastTo contract for "can't convert." It is better than building a brep from nothing or catching the exception afterwards.

The curve cast and the preview still read their caches directly. I'll leave them alone, but I'll update the constructor summary so it says a Brep cast fails. GH_IdeaConnectedMember gets the same guard. Its copy constructor also now carries the caches over, so a duplicated goo keeps its brep, curve and bounding box. A test should check that an empty goo's Brep cast returns false and that a duplicate still casts to GH_Brep and GH_Curve.